Several scanning and spelling flows misbehave when the player does two things at once or goes back mid-way. Pressing back after flipping the camera should return to the house exactly once. Two cards shown together should count as lost once. A card shown again after confirmation, or scanned again after backing out during texture extraction, should be captured once, not twice. In spelling, when two letters are held and released in the order they were taken, the animal's head should look at the camera again instead of staying on a letter. These double events and stuck states confuse players, so each needs a regression test.

In CharacterToFollowLogic, RegisterCharacterDrag subscribes only to OnCharacterDragStart. The release handler, HandleOnCharacterStopDrag, is hooked up in ListenToCharacter and removed in UnlistenToCurrentCharacter, so only the character currently followed is ever heard letting go. When the first letter is taken and then the second, the followed character probably switches to the second and the first is unlistened. Releasing the first then goes unheard and it stays in _charactersBeingDragged. When the second is released, the head probably falls back to the stale first letter instead of the camera. That matches the stuck state in the task, where the head does not look back at the camera.

I plan to subscribe to OnCharacterDragRelease once, at registration, for every character, and to drop it from ListenToCharacter and UnlistenToCurrentCharacter. I could keep the per-character subscription and move it when the current character changes, but that repeats the current bookkeeping, where the set of characters with a listener has to match the list of characters being dragged. Hearing every release removes that dependency. The handler then has to tell the cases apart. It always removes the character from _charactersBeingDragged. If the released one is not _currentCharacter, it returns, leaving the followed character and its dragging subscription alone. The existing null check on _headController stays first, so without a head controller the list is still left unchanged, as the doc comment says. I am extending that comment to cover the new early return.

The dummy placement in the same class is also off. It builds a screen-space vector with nearClipPlane as z and then adds Camera.main.transform.forward * 4f, which is a world-space direction, before calling ScreenToWorldPoint. That mixes coordinate spaces: the x and y of the forward vector shift the screen point by a few pixels. Since the z of a screen point is already depth along the view, putting nearClipPlane + 4f in z gives the intended four units beyond the near plane, and nothing else moves.

The scanning problems, a double return to the house after a camera flip, a double lost event, and double captures after re-showing or backing out during extraction, look like handlers being subscribed twice or state surviving a back press. Those fixes live elsewhere and still need a careful look at ScanHandler and the camera-flip path. Here I only want tests that pin the outcomes.

The tests drive the real flows. For the camera flip, the test waits until CameraDevice reports CAMERA_FRONT, lets 60 frames pass, sends back, and asserts that StartScanButton shows and CurrentAction is HouseAction. For two cards, it counts OnARTargetLostEvent while one card is shown and a second target appears and then disappears, and expects exactly one. The existing confirm test gains a tail: the Bed card shown again fires OnARTargetCapturedEvent once within 30 frames. A new test presses BackButton five frames into showing Bed, hides the target, starts a new scan, waits 55 frames, then expects a single capture when Bed is shown again.

For the head, the test confirms Tao and computes screen points 20 pixels above the first two letters through the SpellingCamera. It then scripts touches frame by frame: first began, second began while the first is stationary, first ended, second ended. After two frames it reads the head's private _camera and _target fields and asserts the target is the camera's transform. Reading private fields is brittle, but it checks exactly the state that was wrong, and no public accessor seems to expose it.